When an order comes in with an ApplicationKey that the platform does not recognise, the order cycle should not choke on it. That order should keep the default app (id 1), and later orders in the same run should still be processed and get their workspace app's area. Every order should also still get answered back to the platform. One unknown key should not disrupt a whole batch.

Today the sale loop sets AppIdFlow to 1 and calls GetApplicationApp(sale.ApplicationKey, true). It checks only whether app.Message.Status is CodeResponse.Ok before casting app.Object to Model.Workspace_Apps and using it. GetApplicationApp can probably return Ok with no object when the key is unknown. In that case the cast gives null and the next use of workspace_app fails. That likely breaks the current order and whatever comes after it in the cycle.

I'll add app.Object != null to the same condition, so a missing app simply falls through to the default AppIdFlow of 1. That matches the comment's intent, which I'll update to say "Ok with an app". I prefer this to changing GetApplicationApp to return a non-Ok status, because other callers may rely on its current contract, and I still need to check that. In the existing test I'll add one order with a random key, sandwiched between two orders with the known key. The test should pin down four things: S-1212 lands in tempcheques exactly once, S-1213 still gets area AR7, S-1211 keeps its assertions, and every order on the platform ends up with Answered equal to 1.